Several failures surface when running OLAP queries through the ADOMD data provider. Disposing the provider throws if a held object is not a real COM object. Paged and totals queries on a single axis crash reading a second count cell. Converted cell sets contain every axis twice. Session sets created for paging are never dropped. Counting level members fails after the connection has been dropped. Refreshing a member's cached ADOMD reference hits a duplicate-property error. All of these should work reliably so reports and paging don't fail or return malformed axes.

Disposal currently calls Marshal.ReleaseComObject unconditionally on _catalog, _cellSet and _connection. The same happens in the connection-creation path, where a redundant connection is closed and released. ReleaseComObject throws when handed something that is not a runtime-callable wrapper. So teardown can blow up halfway, leaving later fields uncleared. I'll guard each release with Marshal.IsComObject instead of wrapping it in try/catch. The guard states the actual precondition, still releases real COM objects, and still nulls the fields afterwards. It doesn't hide unrelated exceptions.

The conversion routine that turns an ADOMD result into our CellSet loops over resultCellSet.Axes twice. The first pass builds every axis with all tuples. The second pass builds the axes again under the _cellCount/isTotals condition. The output therefore has twice the axes, and the paging condition is undermined by the unconditional first pass. I'll delete the first pass so only the conditional one remains. The other ExecuteCellSet path, which fills _currentCellSet, carries its own copy of that unconditional loop. Rather than fix it twice, I'll route it through Decompose, passing cubeName and isTotals, so both paths share one conversion rule.

That overload's trailing boolean is named isTotals, but callers think in terms of whether the current cell set is updated. I'll rename it updateCurrentCellSet and pass its negation down as isTotals. The short overload currently passes false for isTotals. I'll make it pass true for updateCurrentCellSet, which keeps the effective isTotals value at false for those callers. Any other caller that passes this argument explicitly would have its meaning inverted by the rename. I still need to look at them and flip each one.

In the paging path, the totals query reads cell 0 for y and cell 1 for x. With only one requested axis there is no cell 1. I'll read cell 1 only when requestedAxes.Count is greater than 1, and use 0 otherwise. Each session set created through ExecuteCreateSessionSets also needs to be recorded in the drop-set list. The existing cleanup loop walks GetDropSetCommand, so recording them there means they get dropped instead of piling up in the session. After executing the paged cell set I'll reset _cellCount to 0. Otherwise a stale count leaks into the next conversion and truncates its positions.

Two smaller fixes remain. GetLevelMembersCount enumerates _catalog.CubeDefs without calling CheckConnection first, unlike the other entry points. After a disconnect, _catalog has been nulled during release. I'll call CheckConnection at the top of that method. In the member-refresh path, we reconnect and fetch a fresh ADOMD member, then Add it to member.Properties under the same key that is already present. I'll remove the existing property before adding the new one so the stale reference is replaced.

Tests should check several things. Disposing a provider whose fields hold non-COM objects must not throw and must leave the fields null. A conversion must yield exactly as many axes as the result has. A single-axis paged query must set SeriesCellSetCount to 0. Session sets must appear in the drop list and be dropped. GetLevelMembersCount must succeed after a forced disconnect. Refreshing a member twice must leave a single cached property.